The donation summary report wrapper fails outright when the parameter set it receives has no "IncludeCustomFilter1", "IncludeCustomFilter2" or "IncludeCustomFilter3" entry, or when no parameter set is passed at all. Callers should be able to leave these keys out. A missing key or an absent parameter set should mean the filter is simply not applied. The existing rule stays: only a boxed true turns a custom filter on.

Right now each custom filter is set by indexing straight into `parameters` with the key and then checking `as bool? == true`. The stated rule is that false, null or a non-bool value leaves the filter null, and that part already works. The failure is earlier: `parameters` is probably a `Dictionary<string, object>`, so its indexer throws when a key is missing, and a null dictionary throws before the indexer is ever reached. So a caller that only cares about one filter, or none, has to supply every key or the report dies. I need to confirm the declared type of `parameters` so the lookup matches it.

I'll add a small private static check that takes the dictionary and a key. It returns true only when the dictionary is non-null, `TryGetValue` finds the key, and the value is a boxed true. All three assignments to `CustomFilter1` through `CustomFilter3` will go through it. I'm avoiding a `ContainsKey` check followed by indexing, which does two lookups. I'm also avoiding writing `TryGetValue` inline three times, which would repeat the same logic and bury the setting lookups. Everything else stays as it is: the `ClientSettingBase` reads, the query construction and `query.Run`. Tests should pin down that each filter stays null for a null dictionary, a missing key, a null value, false, and a non-bool such as the string "true". A boxed true should still pull the configured setting value for the matching filter only.